When a player answers a missed-date prompt with an apology, the confirmation window shows the generic sentence instead of the hero's name and the favour gained. The reply that earns favour is Apologize, not Agree, so players who apologize get the wrong feedback.

In the result handler of JsonSlot_Date, once PG.Result is 0, the code checks PG.emMissReply. If it equals ENUM_MissReply_Agree, it formats system sentence 20026 with the hero's ArtsName, looked up through NpcDataDB using loveDateSystem.m_DateData.iHeroID, and with PG.iAddFavorability. Every other reply gets the fixed sentence 20027. The reply that actually grants favour is probably Apologize, so the wrong enum member is keyed to the detailed message. Apologizing therefore falls through to 20027, and Agree may show a favour figure that does not apply.

The fix is to compare against ENUM_MissReply_Apologize and to correct the comment above the check. I keep the either/or structure and both sentence IDs. Other replies still fall to 20027. I still need to check where emMissReply is set on the request side, and whether the server's enum values line up with the client's. A test should confirm that an Apologize reply shows 20026 with the hero name and the favour amount, and that Agree shows 20027.